The time and expense detail page no longer builds. It refers to the project-info helper and the user time/expense preference type by bare names, and those names do not resolve. The page should compile again, and saving a slip should behave as before.

Right now the save path calls gf_setProjectInfo with the hidden project name, the slip object and the parameter list. If that call fails, it sets blnCheckCompleted. After refilling the grid, it declares a local UserTESetting, casts Session("UserTEPref") to that type, stamps time_expense_slip_type as "Time" or "EXPENSE" from slip_type_id, and writes the object back. Both bare names probably now live as shared members and nested types of the TimeAndExpense class. That class builds the preference object itself when it fills Session("UserTEPref"), so the unqualified references here fail.

I'll qualify both as TimeAndExpense.gf_setProjectInfo and TimeAndExpense.UserTESetting rather than add an Imports line. Qualifying keeps the source explicit. It also sidesteps the local variable that shares the type's name, which makes the bare CType target confusing. The session object has to be that same nested type, or the cast fails at runtime.

Other pages that use these names still need a look. A test should pin down two things. First, a save stores "Time" for slip type 1 and "EXPENSE" otherwise. Second, a failing project lookup still sets blnCheckCompleted.